Some handler names in the virus game view and the social leaderboard command are misspelled: the micro virus float handler drops the "r" in "Virus", and the authenticate success handler drops the final "s" in "Success". The names are hard to search for and look careless. Each handler should carry the correctly spelled name, and the game should behave exactly as it does now.

The view subscribes OnMicroViusFloat to each MicroVirus's OnFloatDeath event when it spawns micro viruses. It unsubscribes in two places: inside the handler itself, and in the tap branch before SplatCell runs. The handler then removes the cell from items. Event subscription and removal in C# match by delegate, so all of these references have to be renamed together. If one site keeps the old name the build fails, which is better than a silent mismatch. A careful search-and-replace of the whole identifier covers every site. The handler is private, so the rename should not reach outside this class, but I still need to check that nothing else refers to it by name.

The social command has the same kind of slip. OnAuthenticateSucces is registered with AddEventListener and removed again in Cleanup, so the registration, the definition and the removal all need the new name. Only names change, so no test needs to change. The tap, float and leaderboard flows should simply still compile and behave the same.